The UI view models still rely on the Fody weaver for their reactive properties. We want property-change notifications to come from compile-time source generation, so builds don't depend on IL weaving. We also want the UI to be driveable from headless tests without any change in behaviour.

Today MainViewViewModel is a plain ReactiveObject. Its ConfigurationPageModel, LogsPageModel, AboutPageModel and IsLoading properties are auto-properties marked with the Fody [Reactive] attribute, and the weaver rewrites them after compilation to raise change notifications. With the source-generator package, [Reactive] works differently. The class has to be partial, and each property is declared as a partial property that the generator implements. So I switch the using to ReactiveUI.SourceGenerators, mark the class partial, and make each of the four properties partial. The constructor and its assignments stay as they are.

The same conversion has to be applied to ConfigurationPageModel and ModalWindowViewModel, otherwise their [Reactive] properties stop notifying. While I'm there, the WhenActivated lambda in ConfigurationPageModel gets an explicit CompositeDisposable parameter, probably because the async lambda no longer resolves to a single overload. A headless test should check that IsLoading still mirrors the configuration page's loading flag, that the sidebar still shows all three pages, and that the modal dialog's Text still reaches the view.